The UI base class that every screen derives from is hard to read. Its loops over widgets, buttons and show/hide animations use placeholder local names such as `array`, `array2` and `uIWidget`. The step that pushes each widget's z position back by the screen's `uiDepth` is spread over several throwaway temporaries named `num`, `num2` and `num3`. This makes the class slow to review and easy to misread when someone tries to change input blocking or layering. Please make the code read clearly while keeping behaviour exactly the same: widget init order, depth offset, input flags, button registration and animation callbacks.

`UIBase` walks `allWidgets` in many places. It calls `onHide` on each widget, sets `isExtraIgnoreInput` and `isIgnoreInput` to true or false, calls `init` and then `postInit` in two separate passes, and collects `MyButton` instances in `genAllWidgets`. It also walks `showHideAnimList` to start show and hide animations and to check `isAnimating` when one finishes. Most of these loops copy the field into a local called `array` and the element into `uIWidget` or `uIShowHideAnimBase`. The names carry no meaning, and in `onInternalUIInit` three of them (`array`, `array2`, `array3`) sit side by side. The `startTime` value used for load-time logging in `showImp` is also hidden behind a name that looks like a Unity API call.

The worst spot is the depth offset. It appears in `onInternalUIInit` and again in the method that reapplies depth after its early return. The code reads `transform.position.x`, `.y` and `.z` into `num`, `num2` and `z`, copies `uiDepth` into `num3`, and then builds a new `Vector3` with `z + (float)num3`. I plan to collapse this to a single assignment on `widgetTransform` that adds `this.uiDepth` to the current z. The `int` converts to `float` implicitly in that addition, so the result is the same, and x and y pass through unchanged. `widgetTransform` is the same object as `widget.transform`, so reading the position from it instead of going back through the widget changes nothing.

I am renaming in place rather than moving to `foreach` or pulling the repeated input-flag loops into a shared helper. The indexed loops keep iteration order and allocation behaviour exactly as they are, so this stays a pure readability change that is trivial to review. A helper would also be reasonable. But the four input methods differ in which flag they touch and in the `else` branch on the `isIgnoreInput = true` path, and folding them together is a separate decision. The logging strings, including their wording, stay as they are.

Some edge cases need care. The null guard on `allWidgets` stays wherever it exists today, and so does the guard on `allButtons` and `showHideAnimList`. `onInternalUIInit` has no such guard, but it calls `genAllWidgets` first, which assigns the result of `GetComponentsInChildren`. That probably never yields null, and I am not changing it. The `onShowAnimOver` and `onHideAnimOver` delegates must still be assigned before `startShow` and `startHide`. The early return when any animation is still running must stay inside the loop. Reusing the name `widget` in two consecutive loops of the same method is legal C#, because each declaration is scoped to its own loop body.

The same cleanup belongs in the sibling UI classes. `UIGroup` has identical `array` and `uIWidget` loops, and `UICreator` has the same start-time and `@object` naming. `H_UIPlaying` and `UIGameFailed` repeat magic numbers for task-hint positions, timings and the distance slot index, which I want to give names so these screens read consistently with the base class. Subclasses that override `genAllWidgets` or `onInternalUIInit` still need a look to confirm none of them depends on a local name. That is unlikely, since locals are not visible to overrides.

A test should confirm the visible behaviour is unchanged. After init, every widget's z should be exactly its original z plus `uiDepth`, with x and y untouched. `init` should run on all widgets before any `postInit`. Only `MyButton` widgets should end up in `allButtons`, and each should be registered. Toggling input should flip the right flag on every widget. The show-over and hide-over handling should fire only once no animation is still animating.